In the lobby code, two places that create player rows declare a local variable named `transform`. That name hides the inherited `Component.transform` property of the `Lobby` behaviour. It confuses readers and probably triggers hiding warnings. The locals should get a distinct, descriptive name, and row placement must behave exactly as it does now.

In `Lobby`, a new row is built in two places: when a client connects, and when an entry for a sent ID is missing. In both, the code instantiates `_othersPrefab` under `_othersList` and grabs the row's `RectTransform` into a local called `transform`. It then shifts `anchoredPosition` down by `_playerEntries.Count` times the row's `sizeDelta.y`, and adds the entry to `_playerEntries`. Because `Lobby` derives from `NetworkBehaviour`, that local shadows the inherited `transform` member. A later edit in those scopes could easily move the lobby object instead of the row.

I am renaming both locals to `entryRect`. The name says what the variable holds and cannot clash with the inherited member. Using `this.transform` wherever the member is meant would be the other route, but it leaves the trap in place, so a rename is cleaner. Nothing else in the logic changes: the offset arithmetic, the ordering before `_playerEntries.Add`, and the explanatory comment stay as they are. A check should pin down that the third row added still lands one row height per existing entry lower, for example 80 for height 40.